The first-purchase controller has misleading local variable names. Loops that load scene records name each GDESceneDataData "car", and one car-unlock branch builds a list called "cars2" even though no other cars list sits next to it. Anyone reading the unlock logic has to stop and check whether cars or scenes are being touched. The names should match what they hold, with no change in behaviour.

In FirstPurchaseControl there are two places that walk the "SceneData" schema keys from Main.Sington().GetKeysBySchema. One fills the scenes list when loading. The other marks scenes[number].isunlcok before posting the refresh notification. Both call TryGetCustom into a GDESceneDataData local named car, which looks like a copy from the car loop. The else branch of the car unlock builds List<GDECarData> cars2 from the "Car" keys and sets cars2[number].isunlcok. The "2" suffix hints at a second list that this branch doesn't have. I'll rename the scene locals to scene and cars2 to cars. These are only locals inside each block, so as far as I can see nothing outside them refers to those names. In the block where I introduce cars, I still need to confirm that no field or outer name called cars would be shadowed or clash.

I'm keeping this a pure rename. The repeated key-loading loops could be folded into one helper, but that would change structure in a change meant only for readability. It would also reach into FirstPurchaseItem, which has the same loops and gets the same renames. The indexing, the unlock flag and the order of the notification stay as they are. There is no new behaviour to test. What matters is that the project still compiles and that unlocking a car or scene by number sets the same record's flag as before.